This grid-settings logic still carries trailing "//RM課題:【５３４】" markers on the lines where each item's column width comes from its LineLength and where a column is hidden when that width is zero or less. The markers point to an internal issue number that means nothing to anyone reading the code now. They are noise and suggest the work is unfinished. They should be removed so the source reads cleanly. Grid layout, column widths and hiding behaviour must stay exactly the same. The same cleanup is being applied elsewhere in the project, so this file should match.

The file builds lists of AddGridColumnSetting entries for the report input grids. For each custom item it looks up a NAIYO_KANTEN_ setting through GetValueOfCustomReportSetting. It parses LineLength if the setting exists and otherwise uses defaultSetting.DefaultCols. It then passes that value with lineRows and defaultFont to GetCellWidthAndHeightOfWinGrid. Each HEAD_, HYOKA_ and NAIYO_ column it adds sets InnerFlg to true when customSize.Width is zero or less, which hides that column. The "活動のようす" block (item 99) follows the same pattern with lineCols99. The second builder, which offsets by startIndexX and startIndexY, repeats the InnerFlg logic.

The only problem is the trailing //RM課題:【５３４】 comments on the lineCols, lineCols99 and InnerFlg lines. They are ticket tags from an earlier piece of work. The surrounding code already explains the behaviour well enough. Near the first lineCols assignment there is a comment saying LineLength sets the text cell width and that a width of 0 or less hides every column for that item. That comment carries the useful knowledge, so the tags add nothing. In the sibling file the same kind of cleanup drops a "#0001529" prefix and keeps the descriptive text. I want this file to follow that approach.

I will only strip the trailing comment from each affected line. I will leave the expressions as they are, including `customSize.Width <= 0 ? true : false`. That ternary could be written as just `customSize.Width <= 0`, and the int.Parse calls could be made safer. Changing either would mix behaviour or style edits into what should be a pure comment removal. It would also make the change harder to check at a glance. So I keep the code tokens identical and touch nothing else. I will not remove or reword the explanatory comment about LineLength, since it is the one thing worth keeping.

There are a few things to watch. Some tags follow a semicolon with no space, and one has a space before the //. After the edit each line should end cleanly in `;` or `,` with no stray whitespace. There are two builder methods, and each has several occurrences: the per-custom HYOKA_ headers and cells, the NAIYO_ headers and cells, and the item-99 header and per-gakki cells. I need to find every one, not just the first. A search for the tag string across the file afterwards should return nothing. The same search across the whole project is worth running too, because other files may still carry this tag. Those would need their own look rather than an assumption that they are clean.

Nothing else needs to change. No signatures, names or data flow are touched, so callers are unaffected and no configuration or resource changes are needed. The sibling file's comment change is independent. It only shares the goal of removing ticket references.

A test should show that the built settings are the same before and after the change. For a given custom report setting element, the AddGridColumnSetting lists from both builders should match in ColumnName, OriginXY, width and InnerFlg. One case should cover a LineLength that gives a positive width, so the columns are visible. Another should cover a LineLength that gives a width of zero or less, so InnerFlg is true for the header and every gakki cell of that item. A third case should have no setting, so DefaultCols is used. In practice the build itself should compile without error, and that is the main check for a comment-only edit.